In EventStateElement, the method that sets up the custom event vehicle image contains some clutter. It fetches a VehicleView component that is never used, and its colour locals have awkward generated-style names (colorFromHexString, colorFromHexString2, colorFromHexString3). The method should be easier to read, and the vehicle image should look and behave exactly as it does now.

The method loads a SpriteRenderer from template.EventVehiclePrefab, copies its sprite to VehicleCustomImage, and takes the "_SpecTex" texture from its shared material. It also parses Colour1 through Colour3 from hex strings and hands everything to VehicleSpriteUtil.SetupColours. Along the way it calls GetComponent<VehicleView>() and stores the result in a local that nothing reads. I am removing that call. I am also renaming the colour locals to colour1, colour2 and colour3 so they match the template fields they come from.

I could instead pass the three GetColorFromHexString calls inline as arguments to SetupColours. I prefer short named locals because the argument list is already long. Dropping GetComponent skips a component lookup, which probably has no side effect. The argument order and the values passed do not change, so no other code needs updating. A test only needs to confirm that the image sprite and material colours match the template before and after the change, including when a colour string is malformed.